After a part is edited or added through the part editor from the part finder window, the window no longer logs properly: the editor leaves its own log in place, or a silent one once it has assigned GUIDs. Later messages, such as the confirmation after adding a single part or the report of an error, go to the wrong log or are lost. The window should get its own logging back after every editor run, including one that fails.

Today both `mnuEdit_Click` and the add-part handler create a `PartEditorApp` in a `Using` block, call `Edit` or `AddSinglePart`, and let it go. The editor replaces `SharedLogBase.lm`: it leaves its own `LogMan` there, or a silent one after assigning GUIDs. Nobody restores the window's log. So the information message `SharedLogBase.Log(strPath, MsgBoxStyle.Information)` right after a successful add, the exception logging in the `Catch`, and everything the window logs later all go to the editor's log. With the silent one the user sees nothing.

I'll put one generic helper, `RunEditor(Of T)`, around the editor. It captures `SharedLogBase.lm` before it builds the `PartEditorApp`, runs the supplied call inside the `Using`, and puts the captured log back in a `Finally`. Copying save-and-restore into each handler would also work, but two call sites already exist and more editor entry points probably will. The `Finally` also covers the case where the editor throws, so the handler's `Catch` logs to the window's log, not the editor's. Restoring in the `Finally` also comes after the editor is disposed, so nothing the editor does on dispose can swap the log out again. The generic return keeps the two results: `Edit`'s integer, compared with `> 0` as before, and `AddSinglePart`'s Boolean. A test should show that `SharedLogBase.lm` is the same instance after an edit, after an add, and after an editor call that throws.